In the method that builds the Chrome browser control, the local variable holding the new CefWebBrowser is named `bs`. The name is cryptic and hard to follow. It should get a clear, descriptive name so the setup reads plainly, with behaviour left exactly as it is.

When webBrowserType is WebBrowserType.Chrome, the method clears the host's Controls and creates a CefWebBrowser in a local called `bs`. It then copies StartUrl into it, docks it with DockStyle.Fill, adds it to Controls, and assigns it to both this.webbrowser and chromebrowser. Nothing is wrong with what it does. The only problem is that `bs` says nothing about what the object is. The same cleanup of terse names like `e`, `tmp` and `ss` is probably going on elsewhere in the project.

I'll rename the local to `browser`. That matches the type and does not clash with the fields `webbrowser` or `chromebrowser`. I considered dropping the local and working on the fields directly, but that would change the order of field assignment relative to Controls.Add, so I'm keeping the structure and changing only the identifier. The rename stays inside this block, so no callers are affected. The Chinese comment ("pass parameters") stays. A test only needs to confirm that the control is still added and that both fields reference the same instance.